In the splash loader, the two candidate image paths are held in variables called `way` and `way2`, which don't say which one is the PNG path and which is the JPG path. Someone reading the loop has to work out the extension preference from the string building. Please rename them so the PNG-before-JPG fallback is obvious at a glance, with no change in behaviour.

For each index i in `splash`, the loop in Splasher builds two paths under the logo folder next to the data path: splash(i+1).png and splash(i+1).jpg. It picks the first one that exists, and if neither exists it skips that index with continue. The comment says each found image takes the next slot. The logic is fine. The problem is that `way` and `way2` hide which file is tried first and why. I'll rename them to `pngWay` and `jpgWay` and update the ternary that sets `curWay` to match.

I'm keeping the nested ternary and the empty-string sentinel as they are instead of rewriting the lookup, because the goal is readability without any change in behaviour. Both locals are declared inside the loop, so the rename stays inside this method. There is no new behaviour for a test to check. A quick check should still confirm two things: a PNG wins when both files are present, and a missing pair is skipped.